The DAO data contract setters clutter every column write with a redundant explicit cast to object before storing the value in m_ColumnNameObjects. The casts make the property bodies noisy and inconsistent to read. The setters should store values plainly, with no change in behaviour.

Each property setter in these DAO classes, GruppeType and KPunktListe_ID here and many more elsewhere, writes the incoming value into m_ColumnNameObjects under its column name and then into the backing field. The value is wrapped as ((object)(value)). The explicit cast adds nothing, because assigning into an object-typed slot already boxes value types and upcasts reference types implicitly. So stripping the cast should compile to the same thing, provided m_ColumnNameObjects indexes to object. That is probably true, but I still need to confirm the dictionary's declared value type.

I'm keeping the change purely mechanical. I leave the column keys, the order of the two assignments, and the backing-field writes alone, so the risk stays near zero. The same pattern appears across the sibling DAO files, so I'll apply it uniformly to every one of them. No behaviour changes, so the existing tests that check m_ColumnNameObjects after setting properties should keep passing. A quick check that a nullable or value-typed property still lands as a boxed value is enough.